Deleting a valve library by name does not always remove every library with that name. If two libraries share the selected name and sit next to each other, one survives the delete. That leaves a stale entry that gets saved and comes back on reload. Every match should go, and the count should stay right.

Today the delete walks the list forward from 0 while `i < ValveLibsCounts`. On a match it calls `ValveControlLibIns.Remove(ValveControlLibIns[i])` and decrements `ValveLibsCounts`. After a removal the next element shifts down into slot `i`, but the loop still moves on to `i + 1`, so that element is never checked. With libraries A, C, C, B and "C" selected, only the first C is removed. I'll walk backwards from `ValveLibsCounts - 1` down to 0 instead. Removing at `i` then only shifts elements that were already checked, and decrementing the count no longer changes which indices the loop visits. I'll also switch to `RemoveAt(i)`, which drops exactly that slot and avoids searching for the item again by value. This all assumes `ValveLibsCounts` matches the list length when the loop starts, which is worth confirming.

The file also needs the `CustomFlowAction` namespace imported, probably for related code elsewhere in this change. A test should add A, C, C, B, delete "C", and check that A and B remain in order with a count of 2. It should then save, reload, and check the same two names come back.